The job tests in the JobTests class carry numeric prefixes (j1_ through j16_) in their method names. In xUnit these prefixes fix nothing about execution order, yet they suggest the tests depend on running in sequence. They also clutter test reports and make inserting or removing a test awkward, since the numbering must be kept in step. The test names should simply describe the scenario each one covers, such as a local one-player game or the emotes picker. Each test body and its assertions should stay exactly as they are.

Every [Fact] method in JobTests is named with a jN_ prefix followed by a descriptive camelCase name: j1_localGameOfOnePlayer through j16_sceneBehaviours. The bodies drive the host with cmd ("click ...") calls and assert on Game.Instance, on text and find lookups, and on static state such as Application.systemLanguage or NetworkConnectionController.enabled. Nothing in the bodies refers to the numbers. The prefixes are purely cosmetic.

They mislead, though. xUnit does not run facts in name order by default. So j1_ through j16_ reads like a promised sequence that the framework never honours. Someone reading a failing j12_onlineMatch could reasonably suspect it depends on j11_ having run first. The tests should each stand on their own, and some already reset state explicitly. For example, signInOnTheMenu calls Engine.reset () and PlayGamesPlatform.reset (). Numbering also makes maintenance clumsy: adding a test between two others means renumbering or living with gaps.

The simplest fix is to drop the prefix and keep the descriptive remainder: localGameOfOnePlayer, hotSeatGameOfTwo, plusModePowerUps, and so on. Those names already say what each scenario covers. I considered switching to a PascalCase or underscore-separated convention instead, but that would touch the whole naming style for no real gain, and the existing camelCase matches the rest of the class. I also thought about adding an explicit ordering attribute to make the numbers meaningful. That would encode a dependency between tests that should not exist, so I'm not doing it.

There are a few edge cases with the bare names. Removing the prefix leaves some very short method names: sound, ads, emotes. I need to check that these do not collide with members inherited from HostTest, such as a field or helper called sound or ads. A test method named the same as an inherited member would either fail to compile or hide the base member, with a warning. The ads test uses a menu identifier, which is presumably a HostTest member, so that name is already taken. It is not one of the new names, so it is fine. I'll still scan HostTest for anything named like the new methods.

Nothing else in the code should need to change, since xUnit discovers facts by attribute rather than by name. It is still worth searching the project for the old names, though. CI filters, skip lists, or documentation might select tests by their full name, for instance with a --filter on j12_onlineMatch, and those would quietly match nothing after the rename.

No new test is needed because behaviour does not change. What I want to confirm is that the test count stays at sixteen and that each renamed fact still passes. If any of them starts failing only because it now runs in a different order relative to the others, that points to hidden shared state. Static values like Application.systemLanguage, set in languageFollowsTheSystem and textPagesAndBackKey, are the likely suspects. That would be a real isolation problem to fix on its own, not something to paper over with numbering.